The word-ID builder is hard to read because many local names describe the wrong thing. The writer for the ".added.md" log is called as if it logged re-pointed words. The batch-save callback is named for score changes that never happen. The ifl lookups call their results "etymologies", "underlyings" and "champions". Other builders in the distribution pipeline have the same kind of leftover names. Please rename these so each name says what the value actually is, without changing any behaviour, output files or logs. That makes the reference-resolution logic easier to review and keep up.

In WordIdDbBuilder, the build loop opens several markdown log writers. The one writing to outFilePath + ".added.md" is held in rePointedLogPath and rePointedLogWriter, and it receives rows only when oldRefId was null and entity.RefId is now set, which is the case that bumps RefIdAddedItemCount. So it logs added references, not re-pointed ones, and the name misleads anyone tracing the removed and added branches side by side. Similarly, the local function handed to ConEx.DotProgress is named PerformUpdateWhenScoreChanged. What it actually does is flush outEntries through outDs.CreateOrUpdateAll when the list is non-empty, clear the list, and report "save failed!!!" on failure. Its boolean result is called r. Nothing about scores is involved.

I'll rename the writer pair to addedLogPath and addedLogWriter, matching the file suffix. I'll call the save function SaveOutEntries with a local named saved, which is the same shape EnZhMidDbBuilder's SaveOutEntries is moving to, so the builders read alike. Both DotProgress call sites pass the function as a delegate: the per-item one in the progress slot and the final one in the last slot. Both must change together, and their argument positions stay exactly as they are.

The ifl helpers are the worst spot. FindIflEntitiesByIflLw and FindIflEntitiesByRefLw return List<IflEntity>, yet their out variables are called etymologies. FindRefLw calls the result underlyings, the loop variable etymology, the reference string lwInit, and the singular-inflection headwords champions. I'll use iflEntities, iflEntity, refLw and singularLws. One edge to check is that refLw in FindRefLw is a new local inside a private method. It doesn't collide with the refLw out variable in the build loop, since that lives in a different method. The lambda in the descendants filter compares x.RefLw against the renamed local, and I need to keep that comparison against the outer value, not the lambda parameter. In CalcFreq-style summing, modelItem becomes wordFreq, since it comes from _lwToWordFreqs.

Two small cleanups fit here too. LoadPrevData currently writes into temporaries that are then copied into _pvIdToWordIdEntityDictionary and _pvLwToWordIdEntityDictionary. The neighbouring LoadWordFreqData and LoadIflData calls already pass fields directly as out arguments, so I'll do the same. The only question is whether those fields are readonly; if they were, out would not compile. The sibling calls suggest they are ordinary mutable fields, but the compiler will confirm it. The cast-to-null declaration of refWord becomes a plain nullable declaration, which is equivalent.

The same pass touches other files. WordIdEntity.Builder.CopyFrom takes a parameter called lemmaEntity that becomes entity. In EnZhMidDbBuilder, the typo wordIdEntu is fixed and the bing dictionary field gets a name reflecting its key. AuthExsDbBuilder's lemmaOfItems becomes lemmaExsItems. In DistDictController, the auth-exs action's variables are named after auth exs rather than web exs. Those are separate files, but the goal is consistent vocabulary across the builders. Any remaining references to the old names need a project-wide search before building.

Because this is meant to be behaviour-neutral, the useful test is a regression run of the word-ID build against a fixed previous-version DB, word-frequency DB and ifl DB. It should check that the output entities are identical and that the .added.md and .removed.md logs contain the same rows as before. It should also check that the counters, including RefIdAddedItemCount, keep their values. A focused test of FindRefLw with a multi-entity ifl chain would pin down that the descendants filter still excludes self-references and only collects distinct singular inflections.